The Excel import tests leave two gaps. For terminal customer uploads, nothing checks what happens when the company-nature, terminal-level or information-source column holds a value that is not in the dictionary. For distribution updates, nothing checks that a new company name in the sheet is saved. I want tests that pin the exact rejection message for each unknown value and confirm the renamed company name is stored, so regressions in either path get caught.

The terminal-customer import test already checks rejection of an unknown area with the message "事业部HT，不存在地区/组织：…". Three other dictionary-backed columns are not exercised with bad values: column 13 (公司性质), 20 (终端级别) and 23 (信息来源). I plan to seed one valid entry under each parent with `En(..., label, Parent(label))`. That way the dictionary categories exist and the lookup itself runs, so the test does not pass just because a category is empty. Then I loop over the three (column, label) pairs. Each iteration uploads a sheet with the same code and name plus one unknown value, and asserts the message "{label}：{value}，系统不存在！". I expect that exact format, but I should confirm it against the controller's wording. Each sheet sets only one bad column, so each message can only come from that column's check.

For `UpdateDistributionExcel`, the existing test changes the rep, the area and the status. It never puts anything in column 3, the company name. I'll add a new name there and assert `Col<string>("CompanyName", f1)` equals it, next to the area, rep and status assertions that already exist. If the update path ignores column 3, the new assertion fails. That would show the update handler needs a look, not just the test.

The area case in this test also covers a region name that two divisions share. Adding the rename to the same row keeps that scenario intact while widening what one upload verifies.